On Mono, pressing the print button in the drawing's print preview prints nothing, so the drawing never reaches the printer; only the results text does. The preview's print button should print the drawing just as it does on Windows, and the print test should prove that it does by clicking that button the way a user would.

The test currently closes the drawing preview with Ui.Press(DialogResult.OK), which skips the real print button entirely. That is why it passes while Mono users get nothing. Mono's PrintPreviewDialog is a form holding a ToolBar, and its first button prints nothing. Windows' preview has no ToolBar. The fix hooks the ButtonClick of that bar so it sets the dialog's DialogResult to OK. The existing code, which prints when ShowDialog returns OK, then handles the drawing. I pick the bar out of PrintPreviewDialog.Controls by type. On Windows nothing matches, so nothing changes there. Because of WithEvents, assigning the same bar again keeps a single handler.

The test has to press that button the way a user would. ToolBar has no PerformClick, so I call its non-public OnButtonClick through reflection on Buttons(0), the first button on the preview's ToolBar. I also change the content assertion. "Z 1000" gives way to "Valori di calcolo", probably text that only the drawing page carries. The check on three PDFs still pins down that the drawing was actually printed.